The workspace pin-board object and its sibling contract objects should carry all their public data through the FIC service's binary framing, just as the other FI contract objects do. Their XML form, which is stored per user and workspace, must stay byte-for-byte as it is today so existing saved data still reads.

WorkSpacePinBoards derives from DataTransferObject2 and overrides only the XML hooks. OnXmlSerialize calls base, then writes PinWorkSpaceBoard with WriteInteger, and OnXmlDeserialize calls base, then reads it with ReadSubnode. Nothing here writes the binary form, so that probably comes from DataTransferObject2 alone, and probably leaves the pin board out. I am moving it, like WorkspacePersonalData and the pivot info, onto the shared FICDataTransferObject base. That base writes every public read/write property and public field by name, in binary and in XML.

Once the base's XML hook also writes every member, keeping the base calls would write PinWorkSpaceBoard twice. So I drop both base calls and keep the hand-written XML as the stored form, with a comment saying so. The binary form comes from the base. Tests should check three things: a binary round-trip keeps PinWorkSpaceBoard, the XML output holds only one PinWorkSpaceBoard element, and XML stored earlier still deserializes.